The signal-judgment history currently fills with readings taken while the workstation is unlocked, and every received packet in the locked state also runs the lock-handling step. Readings should only count while the workstation is locked, and packet arrival should stop driving lock handling for now.

Right now the packet handler calls ilutonJudgment.AddRecord(id, rssi) for every packet, before it checks isWorkStationLocked. The judgment therefore mixes readings from unlocked periods with locked ones, and it never sees a clean locked-only history. I'll move the call inside the isWorkStationLocked branch, right after the ReceivedPacketInfo send, so unlocked packets still build rd but add nothing to the judgment. I should probably check how AddRecord handles a NaN rssi, since the earlier IsNaN branch only shapes dVoltage.

For LockHandle(rssi, voltage), I don't want to delete the call. I'll add a local isLock set to 1 and return just before it. The date check and the ConnectPollPacket sends above it still run. The call stays in place and can be turned back on by changing one value. Locking then probably relies on the CheckInputLockWorkStation path, which is being tightened alongside. A test should check three things. Unlocked packets add no records. Locked packets add one record and send ReceivedPacketInfo with rd[3] set to 0. LockHandle never runs from this path.